Each card settler reports its processor mode and its settlement outcome in its own vocabulary. Payflow has its own mode and message names, and TransFirst has different ones. Whatever consumes these results has to know every settler's private names, and the same outcome gets a different label depending on the gateway. All settlers should share one set of mode names and one set of outcome messages. A Payflow capture that the gateway reports as already settled should be recorded as approved with its Pnref, not as a separate outcome.

Today the Payflow settler chooses its host by switching on CCProcessorMode.TEST and CCProcessorMode.LIVE, and any other mode stops activation. When it settles, result 0 gives SUCCESS with the Pnref. Result 12 gives ALREADY_SETTLED, also with the Pnref. Any other result gives PROCESSING_ERROR with an empty settle id. An exception also gives PROCESSING_ERROR, but leaves the settle id as the new SettleResponse set it. The TransFirst settler uses PslProcessor, Success, Failure, CommunicationError and GeneralError instead. The mode and message enums are being narrowed to one shared set, so both settlers have to move to it, and the Meritus settler probably does too.

For Payflow I map the modes one to one: the pilot host goes with Certification and the live host with Production. The default branch still refuses to activate rather than picking a host. Result 0 becomes Approved. For result 12 I could keep a distinct "already settled" message, but then whatever reads the result would need special handling for one gateway. Funds that are already captured are, for the machine's purposes, an approved settlement carrying that Pnref, so I map it to Approved. Gateway errors and exceptions both become ProcessorFailure. That matches how TransFirst now reports connection failures, while its true declines map to Declined and its unknown paths to Error. The comments that name the old messages need the new names as well.

A test should run one settlement pass through MainProcessor using the Payflow settler, with two requests for the same auth id. It should pin that both rows end up approved and carry the Pnref from the gateway ledger. It should also check that both produce sync entries. The TransFirst case is worth covering the same way: the first request is approved and the repeat is not.